The time-clock reporting DTOs (the time card period fields, tip dates and tip adjustment timestamp) give XML schema type hints to DateTimeOffset properties that XmlSerializer does not support. This probably keeps XML serialization of these DTOs from working. They should serialize to XML while keeping their DataContract shape and property types.

Right now PeriodStartDateTime and PeriodEndDateTime carry XmlElement with DataType "dateTime", and the two business date properties carry DataType "date", all on DateTimeOffset. The comment on PeriodStartDateTime itself says XmlSerializer doesn't natively support DateTimeOffset, so naming a primitive schema type for it is a mismatch. It probably makes XmlSerializer reject the type when building the serializer. The tip DTO (TipBusinessDate, TipDateTime) and the tip adjustment's DateTimeStamp carry the same kind of hint, so all of them need the same fix. I'll drop the DataType and keep a plain XmlElement.

I could instead switch these properties to DateTime, or add string surrogate properties marked XmlIgnore. Either one changes the public shape or the DataContract members. Keeping DataMember and the DateTimeOffset type avoids that. One effect is that business dates no longer get "date" in the XML, so the time-of-day and offset parts get serialized too. The comment should keep only the note that just the day part is meant. The tip DTO's remark that contrasts its full dateTime with TimeCard's date no longer holds, so it goes. A test should build an XmlSerializer for each of these DTOs without error and check that DataContract serialization still works.